When a promotor page in the Promotor views is popped and a new one is opened, an "EditarCredito" message from DatosPersonalesViewModel still reaches the old page, so stale pages keep reacting to edits. Only the page currently on the navigation stack should handle an edit.

The page constructor subscribes to "EditarCredito" from DatosPersonalesViewModel with itself as owner and forwards each message to its view model through EditarCredito. Nothing ever unsubscribes. The old comment says the subscription lives as long as the page that subscribed. So a page that has been popped keeps receiving edits. Once a fresh instance is pushed, both the old and the new page react to the same edit. I want the popped page to stop listening and leave the edit to the page opened after it.

OnDisappearing is the obvious hook, but it also fires when another page such as DatosPersonalesPage is pushed on top. That is exactly when the message gets sent, so unsubscribing there would break editing. Instead I override OnParentSet and unsubscribe when Parent becomes null, which happens when the page leaves the stack. The subscription stays in the constructor, so a page that is removed and reused would not resubscribe. That case probably doesn't occur, but it is worth checking. A test should push two instances, pop the first, send one "EditarCredito" and check that only the second handles it.